The "be a zombie" event never shows on a fresh install. It stays hidden unless the server flag "eventoBeZombie" is set to 1 and a last-play time has already been stored. It should be available from the start, so new players can see and play it right away.

Right now the start-up check in eventoBeZombieUI reads PlayerPrefs "eventoBeZombie" with a default of 0 and returns unless it equals 1. So until the server writes the flag, the event is off. Even after that, if "lasteventoBeZombie" has no key, the code returns early and the UI stays hidden. Nothing on a new device ever writes that key, so the event can never open. The comment even says a key must be written first.

I'll make the flag default to 1, so an unset flag means enabled. The server can still turn the event off by writing some other value. When there is no stored last time, I'll set lasttimeget to 0 so the elapsed time counts as huge and the event is open at once. I'm not writing a fake timestamp, which would start a wait. The generatorCoins reward timer gets the same missing-key handling. A test should check a clean PlayerPrefs: the event shows as open, and an explicit flag of 0 still hides it.